Disposing a sprayer device that was never enabled currently fails. It throws on the subscriptions that only exist after the first enable. It also forces the actuator module, sprayer actuator and command processor hosts to be built at shutdown, when the container may already be tearing down. Disposal should work whether or not the device was ever enabled, and it should only clean up what actually exists. The file also needs to build against the current shared device code: the actuator host's apply call and the VCG imports have changed.

Right now DisposeAsyncCore unconditionally disposes _refreshBoomsObserver and _actuatorSourceSubscription. It then awaits DisposeAsync on ActuatorModuleHost, SprayerActuatorHost and CommandProcessorHost. Both subscriptions are only made on the first enable, so a device that is created and then disposed without ever being enabled hits a null on the first line. The three hosts sit behind lazies (_actuatorModuleHost, _sprayerActuatorHost, _commandProcessorHost). Touching the properties during disposal therefore makes the host just to throw it away. That resolves services from a container that may already be disposing, which is worse than doing nothing.

My fix is null-conditional disposal for the two subscriptions and an IsValueCreated check on each lazy before disposing its host. I keep the existing order: the refresh subject goes before the subscription, and the hosts go after both, with the module host, then the actuator host, then the command processor. The base disposal still comes last. I considered creating the subscriptions eagerly in the constructor instead, but the existing comments tie them to enable, so guarding at disposal is the smaller and more honest change. Each host is checked on its own, because a device can be partly used, for example with only the command processor created.

Separately, ApplyActuatorFunctions on the sprayer actuator host no longer takes alwaysApply, and it probably reapplies on every call now. I need to confirm that in the host before relying on it. LoadSettingsCore and SaveSettingsCore both pass alwaysApply: true today. I'll drop the argument and reword the comment so it says the host always reapplies, even when the read-back settings look unchanged. The VCG using has to become a static import of the VCG class, and the CAN namespace import is no longer needed. Other files are getting similar import cleanups, so nothing else here should depend on it, though a build will confirm that.

Tests should pin down a few cases. Disposing a device that was never enabled completes without throwing and never resolves any of the three hosts. Disposing after enable still disposes both subscriptions and every host that was created. Load and save still end with the actuator functions applied.